Three problems show up when the level scroll loops and when the score crosses certain values. If the player has destroyed CreateBox18 before the bg1 scroll tween ends, the loop reset throws and the next set of boxes never appears. If a slot-3 or slot-6 box was flagged or is already gone, building the box groups also throws. At exactly 50 points, and anywhere above 200 up to 400, the middle box shows no fresh health value. The loop should carry on whatever the player has destroyed, and the middle box should always get a value between 30 and 49 in those ranges.

Right now `resetloop` starts by reading `GameObject.Find("CreateBox18").transform.localPosition.x` into `checkpos18`, and nothing checks first. That object is one the player can destroy. Once it is gone, `Find` returns null and the call throws before anything else in the method runs. That means `check18col` is never set, bg1 is not reset, and the boxes are never cleared or rebuilt. The fix is to read the position only when the object exists. If it is missing, `checkpos18` keeps its old value and the rest of the reset still runs. The doc comment should say that the x is read only if the player has not destroyed the box.

The grouping code further down has the same weakness. The CreateBox1 branch already checks that CreateBox1 and CreateBox0 exist before reparenting. The branches that move CreateBox4 and CreateBox5 under CreateBox3's first child, and CreateBox7 and CreateBox8 under CreateBox6's first child, only test the `box22`, `box23`, `box25` and `box26` flags. When a parent slot has no copy this pass, for example because its own flag was set, `Find` on the parent returns null and reading its `transform` throws. A child can be missing for the same reason. I'll give each of those four branches the same two null checks the slot-0 branch uses. I considered reading the parent's flag instead, but existence is the real condition: a box can also be missing because it was destroyed. The comment above these branches should now cover slots 0, 3 and 6, and say that a box that was flagged or is already gone got no copy.

The score ladder also has two gaps. The branch for scores from 201 to 400 only starts the rain and plays the light sound, so `boxhealth.text` keeps whatever it had before. That branch now needs the same `Random.Range(30, 50)` assignment as its neighbour, which produces values from 30 to 49. The neighbouring branch tests `score_counter > 50`, so a score of exactly 50 matches nothing. Changing it to `>= 50` closes that gap. It is a small edit, but it is exactly the boundary a test should cover.

For edge cases, the 200–400 branch comes before the 50–500 branch in the chain, so scores in that range only reach it. The fallthrough to the 50–500 branch does not run for them, and that is why the assignment has to be added inside it. In `resetloop`, a stale `checkpos18` is acceptable for one pass, since the box it described no longer exists. Calling `Find` twice is slightly wasteful, but it matches the style of the file.

The tests need extending. In the rule test, flag both `box20` and `box21`, then assert that CreateBox2 and CreateBox3 are absent, that CreateBox4 still exists without any exception, and that both flags have cleared afterwards. The middle-slot theory should gain cases at scores 50 and 300, each expecting a value from 30 to 49. In the job test, destroy CreateBox18, run past the next loop, and assert that CreateBox0 was cleared and that a fresh CreateBox18 exists.

Alongside this, the button script should unsubscribe `checkbtn` from `MyButtonDelegate` when it is destroyed. That keeps a destroyed button from being called on later loops. It sits in another file, but it belongs with the same cleanup.